Several string, picture and memo helpers in the runtime have no tests pinning down how they behave at the boundaries. We need coverage showing that searches and replacements run through the whole input, that Transform pictures shape values correctly, and that memo column positions stop at the end of a line. Without this, a regression in these helpers would go unnoticed.

RuntimeTests already checks Usual conversions and comparisons, but it says nothing about the text helpers. I want a few focused Facts that each state one behaviour. AtLine should give the 1-based line where the text starts, which is 2 for "cd" in "ab\r\ncd", and 0 when the text is missing. StrTran called with NIL start and count should replace every ".", not just the first one. VO_Sprintf with the positional %V1/%V2 markers must apply every mapping, so "%a-%b" becomes "y-x". For Transform I want "@R" with "!" to upper-case the letters and keep the literal dash. "@)" should wrap a negative number in parentheses. A value of 4000000000 is beyond the 32-bit signed range, so it is a good way to catch any narrowing to int in the 9-picture path. ACot(1) should come out as π/4, compared to 10 decimal places.

MLcToPos gets a test of its own. With line length 10, line 1 and column 5 on "ab\r\ncd", the answer must be 3. That means the position stays at the end of the first line and does not run into the next one. I am only adding tests here. If any of them fails, the helper needs fixing, and the test should not be bent to fit it.